The tool classes in this file, and the related tool, resource and notification classes elsewhere, are declared with C# 12 primary constructors. The solution has to compile with a toolchain or language version older than C# 12, where this syntax is rejected, so these files break the build. Every class should be written in syntax the older compiler accepts. Each tool must still be constructed from its BarButtonItem, and the abstract bases must still be usable only through subclasses. Nothing should change at run time: toolbar wiring, hole picking and notification payloads must work exactly as before.

Right now every tool in this namespace is declared in primary-constructor form. SPBaseTool(BarButtonItem button) derives from PointInputTool(button), SPHolePickTool chains onto SPBaseTool, and so on down to the one-liners like SPEBSAdvTimingLineTool, SPProfileTool, SPRowTool and SPPatternTool, which have no body at all. SPBlastOptimizerTool and SPRelabelDuplTool derive straight from BaseTool the same way. In none of these classes is the `button` parameter used anywhere except the base call. That matters because it means no class captures the parameter as hidden state, so moving to an ordinary constructor changes nothing about what the objects hold.

The problem is the language version. Primary constructors on non-record classes arrived with C# 12, and the compiler this code has to build with does not accept them. I could raise LangVersion instead. But the requirement is the older toolchain, so the practical fix is to write each class in the classic form: a plain class header, then an explicit constructor taking BarButtonItem button and calling `: base(button)` with an empty body. It is mechanical and it leaves behaviour identical.

A few details need care. For the abstract bases, SPBaseTool and SPHolePickTool, I make the constructors protected rather than public. A primary constructor on an abstract class was effectively only reachable from derived classes anyway, and protected says that openly. The concrete tools get public constructors, because the toolbar code, or possibly reflection-based creation, builds them by passing a button. The empty-bodied subclasses keep the same inheritance and just gain the one constructor, since a derived class must still forward the argument; there is no parameterless base to fall back on. In SPFlyrockCalculatorTool the private _Mode field stays first, and the constructor follows it, with INotifyObserver still on the header. The tools that carry auto-property initialisers, such as MsPerMetre = 8.0 on SPEBSTimeLineTool and SPEBSOpeningPointTool, keep them unchanged. Field initialisers still run before the base constructor, so defaults are unaffected.

This file is not the only one. Anything that uses primary constructors will keep failing on the old compiler, so the same conversion has to cover the EVLibrary tools (PointTool, TextTool, CircleTool, ArrowTool, EVNorthPointTool, EVViewTool and its view tools), SurveyAssessmentTool, ISResource, and the notification messages. The notification classes differ a little. There the parameters feed get-only properties or readonly fields, for example NotifyMouseRealCoords X/Y/Z, NotifyShowSection._Section and NotificationStatusProgress._Status/_Progess. Those initialisers must become assignments inside the constructor, keeping the existing member names, including the misspelt _Progess, so callers still compile. I should also search the rest of the solution for any remaining primary-constructor declarations.

One edge to watch is accessibility. If anything creates the abstract-base tools through reflection expecting a public constructor, a protected one would surprise it. Abstract types cannot be instantiated anyway, so that is probably harmless, but it is worth a quick look at how tools get registered. Another is parameter naming. Code that binds constructor parameters by name would see the same name, `button`, so that should be unaffected.

For verification, the main check is that the whole solution builds under the older language version with no primary constructors left. A useful test would reflect over every concrete tool type in these namespaces and assert each has a public constructor taking a single BarButtonItem, and that constructing one hands the button to the base. For the notification messages, a test should build each one and check that the properties and fields come back holding exactly the values passed in.